The typed DataTable classes carry a lot of repetitive boilerplate. Each column has a private field, and a public property exists only to return that field. This happens in dtAutorizacionReimprimirDataTable and in the other typed datasets across the solution. It doubles the declarations per column, makes the files noisy to read and review, and invites mismatches between field and property names. We want these tables to expose their columns with the same public names and read-only access from outside, but with less code and no behavioural change.

Right now dtAutorizacionReimprimirDataTable declares two private fields, columncodigo and columnnombre. The public properties codigoColumn and nombreColumn have getters that only return those fields. InitClass creates the two string DataColumns "codigo" and "nombre", assigns them to the fields and adds them to base.Columns. InitVars rebinds the fields from base.Columns by name, which is what keeps a cloned table pointing at its own columns after Clone. The fields serve no purpose beyond backing the getters.

I'll replace each pair with an auto-property that has a public getter and a private setter. I'll then assign through the properties in InitVars and InitClass. A private setter keeps the outside contract exactly as it is now: callers can read codigoColumn and nombreColumn but cannot replace them. InitVars still needs to assign, so a get-only auto-property would not work. Those can only be set in a constructor or initializer, and InitVars runs after construction on the clone. The same pattern has to go through the other typed tables: carretillaDataTable, ProveedoresDataTable, detallegridDataTable, cai_proveedoresDataTable and the rest. Within each one I need to check that no other member, such as row accessors or partial-class code elsewhere, still refers to a removed column... field. Anything that does has to be switched to the property.

For verification, a test should build the table and confirm that both properties are non-null and are the same instances found in Columns under "codigo" and "nombre". It should also clone the table and check that the clone's properties point to the clone's own columns rather than the original's. The column names, types and order in the collection must stay unchanged.